Under Mono, DCAdmin loses information messages: entries such as "Http port changed to …" never reach the admin log file. It also kills a named process at once instead of giving it up to five seconds to exit. Both should behave as they do on .NET.

Program logs through a static TraceSource created in InitAdminTrace, and information-level entries go through TraceInformation. Mono's System.dll ships that method with an empty body because it was built without TRACE, so nothing reaches the listeners and the log file stays empty. I don't want to rewrite every call site. Instead I'll use a small TraceSource subclass whose TraceInformation hides the base one and forwards to TraceEvent with TraceEventType.Information. That matches what the framework's version does. The field's static type has to be the subclass, because "new" only hides the base method when the call is made through that type. I'll change the constructor call in InitAdminTrace to match.

In the process-kill loop, WaitForExit(5000) returns immediately on Mono for a process it did not start, so proc.Kill runs right away. I'll poll HasExited every 100 ms for up to 5000 ms and kill only if the process is still running. A test running DCAdmin under mono should check that the log file contains "Http port changed to 8080".